Access-time checks for users on the hourly schedule are off by one hour. The schedule stores flags in columns H1 to H24, but the check looks up the flag for the wrong hour. At midnight it asks for a column that doesn't exist. Each hour's permission should be read from its own slot, so that access is granted or denied exactly as the schedule says.

In case "2", the current code builds the column name straight from DateTime.Now.Hour. That value runs from 0 to 23, while the WFUserAccessTime columns run from H1 to H24. So between 0:00 and 0:59 the query references H0, which is not a column, and every later hour reads the flag of the slot before it. The mapping I want puts hour 0 on H1 and hour 23 on H24, so I add one to the hour. That offset goes in both places the name is built: the selected column and the "= 1" filter. They have to stay identical, or the scalar read and the filter refer to different hours.

The rest stays as it is. The query returns a row only when the flag is 1. A null result breaks out with result still false, and otherwise the value is converted to a boolean. I'm keeping the comment above it accurate. A test should pin down that hour 0 reads H1 and hour 23 reads H24, with the clock made controllable if possible.